The host asks the pending-trade plug-in for its pending-order market window, and today the plug-in returns nothing. Users cannot open that window from the host. The plug-in should supply a working window, signed in as the current trader, and reuse the same window on repeated requests.

At present GetPendForm always returns null, so the host has no window to show. The pending-order window is PendingHQ.MainForm, which takes the quote window and a logged-on flag. It reads global state: PendingHQ.Config.TradeLibrary for its trading calls, and ToolsLibrary.CommonMemoryData for the user ID and whether the trader is logged on. That state has to be set before the form is built, from this plug-in's tradeLibrary, from myHost.SysLogonInfo.TraderID, and from isLoad. CommonMemoryData.IsLogon is a new static, added so the window can ask the host to log on when the trader has not.

I cache the form in a myPendForm field, as the other forms here are held in fields. I rebuild it only when it is null or disposed, so a closed window does not come back as a dead handle. One catch is that on reuse the global settings are not set again, so a later call with a different isLoad will not update IsLogon. That probably needs a look. A test should build the window the way the plug-in does, with t001 logged on and orders posted by another trader, and check that it shows them and that taking an order goes through.